Calling ToString on a SiteEnvironment goes through generic F#-style structural printing, which is heavyweight and gives output that is hard to predict in logs and messages. It should return a short, stable, readable string that names the type and shows its Tag and Home values.

Right now ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. That is reflection-driven structural formatting, so the output depends on the printer's layout rules and costs a lot for what is usually a log line. The format object is also built oddly: its last type argument is SiteEnvironment, while __DebugDisplay uses string there. It is unclear whether that mismatch matters, but I would rather not depend on it.

I'll replace it with a plain interpolated string, "SiteEnvironment { Tag = …, Home = … }". It reads only Tag and Home, so nothing goes through the printf machinery. I'll leave __DebugDisplay alone so the debugger view keeps its richer "%+0.8A" form. If Home is null, interpolation just prints nothing for it, which is acceptable. Callers that parse the old text probably need a check. A test should fix the exact string for a known Tag and Home, including the null-Home case.